The assembler's x86 analysis code refers to Iced's register enumeration by the bare name `Register`, which it gets only through `using Iced.Intel`. When the project has a type of its own called `Register`, those references become ambiguous or bind to the wrong type, and the assembler no longer compiles. Every place in the `Assembler` partial class that means an Iced machine register should name it without ambiguity. Then both names can live side by side, and the stack, flag and effective-address analysis keeps working exactly as it does now.

Today this part of `Assembler` reads instruction operands through Iced: `instruction.Op0Register`, `MemoryBase`, `MemoryIndex` and `MemorySegment`. It keeps the results in locals and parameters typed as bare `Register`. It compares them with `Register.None`, checks for `Register.FS or Register.GS` before reading memory, and passes them to `RefineRegister` and `state.Get`. All of that resolves only because `Iced.Intel` is imported and no other `Register` is visible.

The need comes from a name clash. The file declares `namespace Garlavik` at file scope, and `Assembler` is a partial class declared directly in that namespace. So a `Register` declared in `Garlavik`, or nested anywhere in `Assembler`, is found before anything brought in by a `using` directive at the top of the file. At that point the bare name silently means the project's type, and comparisons against `Register.None` or `Register.RSP` either fail to compile or turn into something unintended. Since the clash spans the whole partial class, I fix it in every partial file at once, not just this one. The stack-adjust code, the state dictionaries keyed by register, the call-argument reading and applying for RCX, RDX, R8, R9, RDI and RSI, the return-value read of RAX, and `ShortOperand` all need the same treatment.

I write `Iced.Intel.Register` in full rather than adding a `using Register = Iced.Intel.Register;` alias per file. An alias at compilation-unit level probably loses to a type that lives in the enclosing namespace or inside `Assembler`, so it would not reliably fix anything. Renaming the project's own type to dodge Iced is the wrong way round, because the new name belongs to our domain. Full qualification is verbose but unambiguous, and it makes each use say which world it comes from. Extension calls such as `IsGPR()` and `GetSize()` still resolve through the existing `using Iced.Intel`, so they stay as they are.

A few spots need care. `ShortOperand` has a positional member named `Register` whose type was also `Register`. Its `Immediate` check relied on C#'s same-name-as-type rule to read `Register.None` as the enum member. Once the type is qualified, the property and the enum no longer share a name, so the enum side has to be spelled out too. The ternaries that pick `Op0Register` or `None` for the flag test need both branches to agree on the type. The `is ... or ...` pattern on FS and GS needs qualified constants. Nothing here should change runtime behaviour, only name binding.

Along the way I notice two `using` directives, `Garlavik.Diagnostics` and `Garlavik.Frontend`, in one of the stack-handling files. It seems I can drop them there. That file still needs to build afterward, and the other files I am not touching still need a look for bare `Register` uses that mean Iced's enum.

For tests, the main check is that the project builds while both `Register` types are visible. On top of that, existing analysis behaviour should hold unchanged. With no base register, the effective address takes its width from the index register, and base 0x1000, index 3, scale 8 and displacement 0x10 give 0x1028. A memory read through FS or GS yields an unknown cell. `pop rsp` and `leave` still move RSP as before, and call arguments are still read from the same registers.